Leaving Full Window mode does not reliably put a window back where it was. A window that was in the Normal state before entering Full Window can come back with the wrong position or size instead of the bounds it had on entry. Users expect exiting Full Window to return the window exactly to its earlier place and size, at least on the exit paths that need it.

Right now ExitFullscreen restores the sidebar width, the menu, WindowStyle, ResizeMode and WindowState from the saved values, but it never touches Left, Top, Width or Height. If the window is Maximized while in Full Window, setting WindowState back to Normal leaves WPF to choose the normal bounds, and on some paths those are not the bounds the window had when Full Window began. The bounds saved on entry in _restoreBounds are there, so I want to apply them explicitly. I read WindowState before restoring it. I apply the bounds only when the window was Maximized, the saved state is Normal, and _restoreBounds.Width is positive, so an unset rectangle is never applied. I put this behind a new optional repositionIfMaximized parameter that defaults to false, so current callers keep their behaviour and only the paths that need it opt in.

The Tap automation call now takes remoteStopped instead of cleanChild, so the cwd-probe finally block needs updating to match. A test should enter Full Window from a Normal window with known bounds and exit with the flag set; the bounds should come back exactly. Exiting without the flag, or when the saved state is Maximized, should leave the bounds alone.